The ButtonsEx BitmapRadioButtonStyle values are being renamed so each one states where the image sits relative to the text. The style formerly called ImageAboveText is now ImageTopTextBottom, and CheckBox is now ImageLeftTextRight. The music plug-in wizard page still uses the old name, so it no longer builds. It needs to use the renamed style with the same look: the card and mobile options keep the image over the caption. The page also carries a using directive for TalvetraMobileCorePlugIn that it no longer needs, and that should go.

On this wizard page, the designer-generated InitializeComponent sets RadioButtonStyle on two BitmapRadioButtons, bitmapRadioButtonCard and bitmapRadioButtonMobile, to ButtonsEx.BitmapRadioButtonStyle.ImageAboveText. Since the enum is being renamed, that reference will stop compiling. ImageTopTextBottom is the same layout under the new naming scheme, so I'll assign that value to both buttons. I don't want to add an alias to the enum or keep the old member as a deprecated one. The new names tell you the image position along with the text position, and the GUI wizard pages are already moving their CheckBox users to ImageLeftTextRight. Keeping both names would mean two spellings for the same thing. I'm leaving Size, Location and TextRectangle as they are, so the layout should not change.

I'll also remove the using directive for TalvetraMobileCorePlugIn. I believe nothing on this page still refers to it, but I'll build the project to confirm that no type in the file resolves only through that namespace. Other designer files across the solution probably still name the old enum members, so I'll search everything for ImageAboveText and CheckBox when used as a BitmapRadioButtonStyle. A check should confirm that the project compiles and that both buttons still draw the image above the centred caption, with the same rendering as before.